The static class that bridges Topshelf command-line parsing to the BootstrapManager is named TopSelfToBootstrap, which misspells the Topshelf library it wraps. Rename it to match the library's spelling, so the name reads correctly and is easier to search for alongside other Topshelf code.

Right now the entry point builds a single command line from args. It escapes embedded quotes and wraps values that contain whitespace in quotes. Then it calls TopSelfToBootstrap.ConfigureCommandLine with the bootstrapManager and a new HostConfiguratorImpl, and returns 1 if that call reports failure. The class itself registers each command option with the Topshelf host configurator. Its name spells the library as "TopSelf", which looks like a plain typo. I'm doing a straight rename to TopshelfToBootstrap and not adding an alias or a forwarding class. A rename keeps behaviour identical, and a second name for the same thing would only keep the misspelling around.

The class declaration changes, and this call site is updated to match. Any other references, such as tests, other callers or doc comments, probably need the same update, and I still need to search the solution for the old spelling. Reflection or string-based lookups by type name would not fail at compile time, so I'll check for those as well. Nothing about argument quoting or the return code changes. Existing command-line tests should pass unchanged once their references use the new name.